In the waste-collection list, the coloured date badge on one row can change the badge colour on other rows, including rows that are not being highlighted. Highlighted and normal rows end up with white or grey badges that do not match their state, and the colours shift while scrolling. Each row's badge should show only its own colours and should not affect any other row.

Right now the row binding code takes dateLay.Background, casts it to GradientDrawable and calls SetColor and SetStroke on it directly. The highlighted branch sets white fill and a white stroke. The other branch sets fill and stroke to Rgb(193, 193, 193). Android drawables inflated from the same resource share their constant state. So setting colour on one row's badge background probably changes the shared state, and every badge created from that shape shows whatever colour was set last. Resetting fill and stroke in both branches keeps a recycled row correct for its own state. It does not keep other rows from being overwritten.

The smallest fix is to call Mutate() on the background before the cast in both branches. That gives each view its own copy of the state, and Mutate returns the same instance on later calls, so calling it on every bind is cheap. Building a new GradientDrawable in code on each bind would also work, but it would allocate every time and ignore the shape (corners and so on) set in the layout. I'm also updating the comment so it explains why Mutate is there. Other adapters that mutate a shared background in the same way probably need the same fix, and I should check them. A test should bind one highlighted row and one normal row that share the same drawable resource, then assert that each badge keeps its own fill colour.